In the scripted player, a `frames` value larger than a 32-bit integer, given just before `quit`, should not break anything. The session should still end cleanly and write the seen gallery pictures to the player prefs file, so long or unbounded scripted runs stay usable.

The save test drives `Program.Main` through a script fed to `System.Console.In`. It sets `frames 12`, clicks through Save1, Normal, Gallery and Down with waits, then quits. Afterwards it reads the `playerprefs` file under `XDG_CONFIG_HOME`/Cognate to check that the seen pictures were written. Today the script only ever uses small frame counts. A value like 99999999999 does not fit in an int, so the `frames` parsing probably needs to accept it, or clamp it, without throwing. The `quit` that follows also has to take effect rather than waiting out the frame budget. I still need to check how `frames` is parsed and how it interacts with `quit`.

I'll extend this existing test instead of writing a new one. Putting the huge `frames` right before `quit` checks both things in one run: the parsing survives, and quitting still flushes the prefs file. In the menu tests I'll also assert that `SaveManager.myMode` is `PuzzleMode.Normal` alongside the percent and star checks. That pins the mode the save state ends up in.